The rank window's "RankBG" background shows the first time the window opens, but after the window is hidden and opened again it can come up without its background. Hiding clears the background item, but nothing loads it again on the next opening. The background should load every time the window is shown, without loading twice when it is already present.

Right now the `ImageAssetItem` for "UI_BG/RankBG" is created and loaded once, in the setup code that wires up `contentSV` and the safe-area anchors. That code probably runs only when the window is first built. `OnHideWnd` sets `imageAssetItem` back to null; its comment says this is so a later check can reload it. But the only check lives in that one-time setup. So the second time the window is shown, `imageAssetItem` is null and nothing recreates it, and `texBg` gets no fresh texture. The old block also tested `imageAssetItem != null` straight after assigning it, which is redundant.

I'm moving the creation and `Load` into `OnShowWnd`, right after `LoadAsset()`, guarded by `imageAssetItem == null`. This keeps the show and hide lifecycle symmetric: show loads, hide releases. Reloading unconditionally on every show would be wrong, because a second show without a hide in between would create a fresh item and drop the one already loaded. The null guard prevents that. The load callback still assigns `imageAssetItem.TexObject` to `texBg.mainTexture`. I'm also updating the `OnHideWnd` comment so it says the next show reloads the background, not an awake-style check.

A test should open the window, hide it, and open it again, then confirm `texBg` has the RankBG texture both times. It should also confirm that showing twice in a row creates only one item.